The inventory tests check what happens logically when items are picked up and selected, but not what the player sees. A picked-up item's inventory copy should visibly start where the scene item was. Selecting a slot should make its icon fully opaque and tilted, and deselecting should fade it back. Without checks, regressions in this feedback pass unnoticed, so the tests should cover it.

Today TheEnumFormShowsTheLevelsInventoryModel taps LevelBase10.item_plank and checks the item id, the name prefix of the inventory copy, and that the scene plank is hidden. Nothing says where the copy first appears. I will record the plank's world position before the tap and assert the copy is within 0.5 units of it right after the tap, so the flight into the inventory starts from the scene object. The slot-selection test checks selectedItemIndex and the audio cues, but not the slot's look. I will wait 0.2 seconds after selecting, then read the Image on InGameUI.slots[0]. Alpha should be 1 and localRotation should not be identity. After deselecting and waiting 0.2 seconds again, alpha should be 0.4.

For the deselected alpha I compare at 3 decimal places, because a tween can land slightly off 0.4. The selected alpha of 1 is compared exactly, which may need the same tolerance if the tween does not clamp. The waits assume the animations finish within 0.2 seconds; I still need to confirm that against the UI code. The Image type needs a using for UnityEngine.UI.